The quest list panel's scripts still refer to the game-data table types (stage, object, quest and the generic lookup) by names that the data layer probably no longer provides, so the quest UI no longer builds with the rest of the client. It should build against the current table types, and the quest list should behave exactly as before.

In QuestListEx, the code looks up the stage by m_uStageID through the generic table lookup and returns early if it is null. It then fetches the object data for that stage's id and the NPC tag. If both are present and the stage's m_Tag2QuestCatch has an entry for the tag, it loads each quest by UID and creates a QuestListExButton for it. Nothing in that flow is wrong. The only problem is that STAGEDATA, OBJECTDATA, QUESTDATA and GAMEDATA<,> are probably now named _STAGEDATA_, _OBJECTDATA_, _QUESTDATA_ and _GAMEDATA_<,>, so these references no longer resolve.

I could add using-aliases so the old names keep working, but that would leave two names for each table, which is worse. Instead I'll just swap the names and leave the null checks, the empty-page fallthrough and the loop as they are. QuestWnd and QuestListExButton need the same renaming, including the enum references on the quest type. QuestWnd also has to move to the new QuestButton type enum. A test should load the shipped tables under the new names and confirm that the data this panel relies on joins up, for example that stage 1's m_Tag2QuestCatch for tag 1 contains quest 101.